Delia's tutorial quest only shows the three checkpoint tasks (Set Checkpoint, Go To Checkpoint, Grind). The riding tasks (Push, Move Around, Brake, Ollie, High Jump and so on) never appear in real play, so tests have to build that section by hand. The quest should show the full riding list. Delia's poof effect should also play visibly when she appears. The grind run-up should still carry a board onto the rails after the rail layout changes.

The scene builder currently adds a "checkpoints" section with just SetCheckpoint, GoToCheckpoint and Grind. I'm appending the riding tasks from Push through Revert to that section. Then the quest itself covers them, and the other tests can start the tutorial through DeliaT instead of injecting a fake "riding" section. In this test file, the checkpoint-tutorial assertions can no longer compare the whole task string. They now check a prefix with StartsWith: "Grind, Push" before saving, and "Grind," after restoring. The final "tasks: -" check after the long grind stays as it is, because the flag should still clear the display. The rails move from z 10.5 to 12 so they sit 2 m clear of the ledge face. That lengthens the approach from RailRunUp, so I'm raising the wait from 260 to 280 frames, which should give $longGrind time to set. That number is a guess to confirm by running the test.

For the poof, Delia's Poof is created after the NPC's other effects. A GetComponentInChildren lookup probably finds the wrong particle system first, so I'm making Poof the first sibling. The DeliaP test should assert that the Poof child's ParticleSystem is actually playing after arrival, not just that the model is active. That pins down the ordering fix.